The salary-calculation test creates agreement 1450 by driving the NewAgree dialog inline. The attendance tests already create agreements with the same dialog steps. This repeats the setup, and the two copies can drift apart. The test should reuse the one shared way of creating a group-1 agreement.

Right now, when Agreements has no row with Agree_Id 1450, the test opens FrmNewAgree with Type_Group_Or_Agree 1 and EditMode 0. It fills Txt_Num with "1450" and Txt_Name with "Day", sets Cbo_Group_Agree to 1, and clicks CmdSave through BeginInvoke. AttendanceTests already has NewAgreement(num, name), documented as creating an agreement in group 1 the way the NewAgree dialog saves it. Its opening call matches this one. That helper is private, so I'll make it internal. Then this test calls AttendanceTests.NewAgreement(1450, "Day") and keeps its existing COUNT(*) guard.

I'm reusing the existing helper rather than copying it into a second shared utility, so there is only one source for the dialog steps. I still need to check that the helper's body fills the same fields and group as this inline code, since only its first line matches here. The check is simple: the salary test should behave exactly as before. That means agreement 1450 exists before FrmSalaryCalc runs, and nothing is created when it is already there.